The reports screen no longer compiles against the current PDF report helper and data layer, so the report cards can't produce their PDFs. Every report card should build and open its PDF again, with payment forms and totals per sale coming out right.

The view imports `QuaviVex.App.Ui.RelatorioPdf` with a plain `using`, as if it were a namespace. `RelatorioPdf` is now a class, with `Grupo` nested inside it, and it is called elsewhere as `RelatorioPdf.GerarEAbrir`. So I switch to `using static` to reach its members and add an alias for `Grupo` so existing references still resolve.

In `FormasDaVenda`, the conditional joins a projection of `(g.Key, g.Sum(...))` with a `new List<(string Forma, decimal Valor)>()`. The first branch's element names are probably inferred from the expressions, so the two branches disagree on names. That likely leaves `var formas` without the `Valor` name that `formas.Sum(x => x.Valor)` needs. Naming the projection `Forma`/`Valor` explicitly makes both branches agree. That is simpler than declaring `formas` with an explicit type.

Other partial parts of the view also need changes. The repository queries (`VendasPorFormaPagamento`, `PagamentosDetalhados`, `MaisVendidos`) now expose `Meio`, `Numero`, `ClienteNome` and `Descricao`, so I project those into the names the filters and PDFs already use.

One edge case matters: a sale whose payments sum to less than `ValorTotal`. It must still get its leftover amount through the `semForma > 0.004m` branch. Tests should generate every card's PDF with the default filter and check that the marked test data appears, including the payment-form and best-seller reports.